Several UI test classes each carry their own private copy of reflection helpers for reading private fields and invoking private methods, and the copies have drifted. Some walk base classes and some do not; some also read properties; some pick overloads by argument count or type; and they throw different exceptions when a member is missing. The XCP configurator harness even borrows a helper from a neighbouring test class. I want one shared, consistent way for tests to reach into controls, so that a test doesn't behave differently depending on which copy it happens to use, and so that new tests don't add another copy.

In this file, XcpConfiguratorTests has a private Get that walks from the runtime type up through BaseType looking only for fields, and throws MissingFieldException when it finds none. It also has an internal GetField wrapper around Get, which exists only so that XcpConfiguratorHarness can reach mDataManager, mTreeControl and the toolbar buttons. XcpConfiguratorJobTests has its own identical Get and a Call, and XcpConfiguratorTests has an unused Call as well. That Call uses target.GetType().GetMethod(name, flags). It does not search base types for private methods, it throws on overloaded names, and it fails with a null reference when the lookup misses. So the harness depends on a sibling test class, and there are two copies of the same code inside one file.

The other test files show why this matters beyond tidiness. FilterBlockTests' Get also falls back to properties, and it has to, because Model and FrameFilters are read that way. Its Call matches on argument count and on parameter types, and it treats a null argument as compatible with any parameter. StateMonitorJobTests passes a null sender to mToolStrip_ItemClicked, and it keeps a WhenOpen dialog helper that is now moving to Dialogs.OnDialog. GraphicTests' Call searches DeclaredOnly methods on each base type. These copies are not interchangeable. I'm replacing all of them with the shared Reflect.Get and Reflect.Call that the other files are switching to, rather than keeping a local copy here that happens to work for the members this file touches.

The shared Get has to cover everything the strictest caller needs. That means fields before properties, non-public and public instance members, and a walk up the base chain. Call has to search the hierarchy, match on name and argument count, and prefer overloads whose parameter types accept the arguments, with null accepted for any parameter. The calls in this file make modest demands: ShowHelp takes no arguments, CreateSymbolSelectionItem takes a single VSignalPresenter, and everything Get touches is a private field. A superset implementation should behave the same for them. I still need to check that the shared helper really does search base types for methods, because the controls used here may inherit private members.

One edge case is the exception a missing member produces. The local Get throws MissingFieldException, and the shared one probably throws a different type. I don't expect any test to assert on that, but it's worth a quick search. Lookup order is another: a class could declare both a field and a property with the same name, and since fields win in the FilterBlock version, the shared helper should keep that order. With the local helpers gone, the System.Reflection using directive in this file may become unused, and I should check whether anything else here still needs it.

Beyond this file, every call site that used GetField, Get or Call becomes Reflect.Get or Reflect.Call. That includes the harness properties and SelectDevice, SelectGroup and Click, the grid lookups through mSignalGridControl and mGridControl, the round-trip test that reads mDataManager on the loaded configurator, and the ShowHelp and CreateSymbolSelectionItem invocations. Nothing should still reference XcpConfiguratorTests from the harness once this is done.

A small test of the shared helper would pin down the behaviour these callers rely on. It should read a private field declared on a base class and read a non-public property. It should pick the right overload by argument type, and accept a null argument for a reference parameter. It should fail with a clear missing-member error that names the member. The existing XCP job tests then act as the integration check that nothing resolves differently.